When a popup opens a drop-down list on top of its own movie, a tap aimed at a list row can land on the wrong part. Both the list and the part it overlays act on the tap, and the first one found wins. In the guild festival deck setup, choosing the second deck from the drop-down doesn't work. Taps should go to the part actually in front.

Today, once a tap names no button and no touch target, the resolver takes the first part in list order that contains the point and either acts itself or has rows that act. In the festival deck popup, the drop-down list lies inside the popup's movie, and both qualify. The movie probably comes first in the list, so "tap list2BT" never reaches the drop-down row. The order of the list says nothing about what is in front. I want two tie-breakers instead. The first is the popup a part belongs to, ranked by its index in shown so that the newest popup wins. The second is how deeply the part's game object is nested, measured by walking transform parents, so that a part inside another beats its container.

I use OrderByDescending and then ThenByDescending rather than a fixed type rule, because overlap can come from any nesting, not only lists. Parts outside any popup probably get an IndexOf of -1 and sort last, which seems right. The test should tap list2BT after opening the deck setup. It should then check that the popup's text_deck and text_selectedClass both show "Festival deck 1", proving the selection went through the drop-down.